Moving between a long trip and the world scene is unreliable. When the move starts from a long-trip action, the scene never loads and the error path runs. When a save step fails, the loading screen can stay up and the player cannot act. Every save failure should be reported, the correct loading screen hidden and control returned. Game start should also wait until MM has finished its work.

Today the scene-transition method starts SaveOK at false and only sets it from GARAGE.StoreSaveData() when _FromLongTripAction is false. A long-trip transition therefore always falls into the error branch, even though nothing failed. Separately, the nested checks mean that if A_CORE.StoreWorldSaveVars() or SAVED_VARS.SAVE(false, true) returns false, nothing happens at all: no log, no UI reset, and the loading screen stays up. The error branch also always hides LOADING_MAIN_MENU, whatever loading UI is actually showing, and never gives control back. I'll start SaveOK at true, so only a real garage save failure clears it. I'll fold the three saves into one short-circuit condition, so any failure reaches the single else branch. That branch should hide LOADING_MAIN_MENU for long-trip transitions and OPTIONS.LOADING.UI_LOADING otherwise, and set PlayerController.canAction back to true. I still need to confirm that this pairing of loading UI to transition kind matches where each one is shown.

In WaitForStartGame, GARAGE.ActiveCarAfterGameLoading() and the start callbacks run after a fixed two-second wait, whether or not MM is still busy. If MM is non-null and IsWorking, I'll start the coroutine again and break out, so it polls every two seconds until MM is idle. A test should check three things: a long-trip transition loads the target scene, a failing world-save step hides the right loading UI and restores canAction, and start-up waits for MM.IsWorking to clear.